The test class for the oil-form cannon burning behaviour carries leftovers: a `using data;` directive and a `Talents` path constant for the talent panel, neither of which any test in the file probably uses. Clean them out so the file holds only what its tests need and builds without unused-code warnings.

The class in namespace Tests builds UI scripts out of string constants such as ToMap, UnlockAll and Unlocked, then runs facts like the one about an orc burning from an oil-form cannon shell. It also declares a private const Talents pointing at LayerPanel/Middle/HomeUi_TalentPanel/, and it imports the data namespace. Nothing in the file appears to reference either, so they are probably left over from talent-panel tests that were moved or dropped. Unused private constants and usings produce analyzer warnings and mislead readers about what the tests touch.

I remove the Talents constant and the `using data;` line. I keep the Unlocked script and the other imports. Before deleting the using, I still need to check that no type in the file resolves only through the data namespace. If one does, the build will fail and show it. No test behaviour changes, so a clean build with all existing facts still passing is enough.